The header comment on this part of IClassicService is out of date. Several setup and survey forms that 007's Service opens now build, but the comment does not mention them. Readers need it to show accurately which members live here and why.

Right now the header comment says which IClassicService members sit in this partial file. It lists the payment screen InngGiro2, the prescription form Reseptutskrift, and the members picked up in the s4-sweep7 re-check. In the s5-frm7 pass, the forms frmTimepriser, CfgSkolekrets, frmCfgBehJr, frm_rptTekster, frmVelgKrets, frmSelect, Avtrykk, frm_BehGrupper, frmPasientStat, frmTannlegevakt, frmOpJour, frmRptFDoctorCert2, RPTRegn and frm_VelgDiagnose come in. The members that open them belong with the others here rather than in IClassicService.Forms.cs, so the comment should say so.

I'm only changing the comment, and I'm adding to the existing sentence rather than rewriting it. That keeps the history of what moved when in one place. The namespace and the partial interface declaration stay as they are. No test applies to a comment. I still need to check that the member moves themselves match this list: every named form's member should be in this file and no longer in IClassicService.Forms.cs.